Two bugs in the warlock round need fixing, each pinned by a test. First, a robot standing in the lava when every ground tile has already dropped tries to pick a landing tile from an empty set, and its AI throws instead of carrying on. Second, a bean-creation request built from an older count can arrive after a newer one. The request is ignored, but it still overwrites the stored bean count, so the next request is checked against a wrong value. Both should be handled without exceptions, and the count should stay correct.

Two failure paths need regression tests in the game test suite. In AIActionUseMoveSkill the flash picks a random entry from safeLandList by using Random.Range over its count. When every tile in DropAreaList is down, that list is empty and indexing it fails. The fix is to finish the action early when there is no idle ground, which lets the robot's AI tick on. A constructor guard for a missing MyGameMgr_Extensions_Normal also goes in there and in AIActionGoLand. For the test, I start a round and take a live robot. I reset its config, call AI_Init, set every LavaGround to LavaState.Down, mark it InUnsafeArea, run 50 frames, and assert that Host.Exceptions is empty.

In the bean RPC handler, beanCreateID is set to lastLength plus the array length before the check that rejects stale requests, so a rejected request still rewrites the count. I move the assignment after the early return. For the test, I send one RPC that adds three beans from count "0", then a one-bean request that is also from "0". The count has to stay at 3. beanCreateID is private, so I read it through reflection with BindingFlags.NonPublic and Instance. I use Method_RPC_MyManagerAddBeans with RpcTarget.All so that the handler runs locally.

The other fixes in this batch are the season AI row being read from its start, robots keeping the requested ModelId, and the alive count no longer subtracting one extra. Tests for those live with the other suite.